Creating a delivery note for an order through CYLATRO_Lieferschein saves the note and its positions, but the stock of stock-managed articles is never reduced. A position for an article with active stock keeping leaves its goods receipts untouched, so the warehouse still shows goods that have already been delivered. Saving a new delivery note should book each such position's quantity out of the warehouse's goods receipts, linked to the new delivery note position as a delivery booking. Non-stock articles should stay as they are. This needs a test that proves the booking happens.

Today, saving a new delivery note loops over the open positions. For each one it calls Versand_spLieferscheinPosErstellen and stores the returned kLieferscheinPos and kLieferschein on the position. That is all it does. The procedure for the position does not book stock, so for an article with cLagerAktiv "Y" no row in tWarenLagerEingang changes. The order import books its goods issues itself, and the delivery note path should do the same. The window's serial number choices are also never tied to the new position.

I'll add a booking step in cylatroLieferschein that runs right after each position is created. For stock articles it asks oSpeicherMHD for the receipts held in the position's basket, using the basket id and the chosen warehouse. The basket is the one that already carries the best-before and batch choices. If the sum of those receipts no longer matches fAnzahl, because the user changed the quantity after the basket was filled, it asks again with redistribution on. It then books each receipt through WarenLagerBestandsBuchung.ausbuchenFiFo with the Auslieferung booking type, the receipt's kWarenLagerEingang and the new kLieferscheinPos. I use the existing booking path rather than writing tWarenLagerEingang myself, so the bookkeeping matches the rest of the warehouse code. Serial numbers with a kLagerArtikel get their kLieferscheinPos set. That part runs for every position, not only stock articles.

Edge cases: a non-stock article must book nothing. A quantity mismatch falls back to redistribution, and the comparison uses a small tolerance because the values are floating point. A missing serial list is treated as empty. Whether ausbuchenFiFo handles a zero-quantity line gracefully probably still deserves a look.

The test helper LieferscheinDatenbank needs to support this. It gets an optional cLagerAktiv parameter that defaults to "N", so the existing tests keep their non-stock position and their expectations. The fake connection must also answer the stock queries. The free-quantity sum returns 5.0. Both forms of the tWarenLagerEingang select return one receipt: 700 for article 5 on bin 20, with 5.0 current, nothing reserved and an empty batch number. I'm inferring which statements the basket and booking code issue from their prefixes. If a different select is sent, the fake won't recognise it and the test will tell me.

The new test runs CYLATRO_Lieferschein for order 9 with a stock article. It clicks btnOneDelivery in the "Lieferschein Bearbeiten" window, then requires exactly one UPDATE tWarenLagerEingang SET fAnzahlAktuell. That update's parameters must carry receipt 700, quantity 2.0 (the open quantity), position 330 (presumably what the fake hands back for the new position) and booking type 3 (presumably Auslieferung). Using Single also pins that the booking is not done twice, for example once per redistribution pass.